The main converter window no longer builds. Its partial class files disagree with each other: they refer to form controls, a string lookup class, a base class, namespaces and a progress-form field under names that no longer match what the designer code creates. Several members the form calls are never defined. The resource manager and the playlist property-name constant are left null. I want the form to compile again from one consistent set of names, and to come up fully initialised when it is constructed, so the converter can be started and worked on again.

Right now `Init` and the extender setup look up most log and layout strings through `StringResources.Messages.GetString`. A sibling partial file goes through `StringPool.StringIndex.OuYRpcCyf7`, so two lookup classes are in play for what is clearly one string table. `resourceManager` is declared but never assigned. `iTunesPlaylistEnabled_PN` is a static readonly field with no initializer, so it stays null for anything that reads it. The setup path calls `UpdateControls()` right after filling `outputFolderBox`, but nothing in the class gives that call a body. There is also no parameterless constructor in this file that runs `InitializeComponent` and then `Init`.

The cause is naming drift rather than broken logic. The theme code, `UpdateButtons`, the import code and the load/close handlers use names like `statusLabel2`, `startButton`, `browseButton`, `openFileDialog`, `itemsContextMenu`, `statusLabel` and a progress field called `Tjfar45qIW`. It is unclear where that last name came from. The base class is given as `BrareniaMain` and the usings point at `AlnoZa.*`. Yet this same file already reads `DvsMain.CurrentTheme_RN` and `DvsMain.DefaultThemeId`, and the import code logs through `DvsMain.Log`.

I settle on the names that `InitializeComponent` actually creates and bring every partial file into line with them. The other way, renaming the designer's controls, would touch generated code and risk the layout. So I declare those controls here: `addFilesDialog`, `fileListMenu`, the tool strip items and separators, the buttons, `topLine`, `bottomLine`, `outputFolderLabel`, `captionLabel` and the column headers. Then I switch the other files to `topLine`/`bottomLine`, `updateButton`, `autoTagButton`, `addFilesDialog`, `fileListMenu` and `outputFolderLabel`. `DvsMain` and the `DVDVideoSoft.*` namespaces win, because the existing calls already depend on them. The progress form goes into the existing `_formProgress` field. Both string call styles move to one class, `Resources2.ResourceIds`. I keep the numeric ids and the odd `OuYRpcCyf7` method name as they are and don't try to tidy them, so no lookup changes meaning.

Next come the missing members. The constructor runs `InitializeComponent()` first so the controls exist, then creates the `FileDropZone`, then calls `Init(true)`. `UpdateControls` runs `UpdateTotalDuration` and then `RefreshItems`. `ApplyOptions` puts `getOutputFolder()` back into `outputFolderBox` and calls `UpdateAccelerateEncoding`. `AppExtenderNeeded` is true whenever the extender is not a `DummyExtender`, and that includes a null extender, so callers should only use it after `GetProvider` has run the fallback. The three result-text helpers return the `CommonData` strings for all-converted, some-failed and all-failed. `resourceManager` gets the `FreeAllConverter.Resources.LocalizedStrings` manager from the `CommonData` assembly, and the constant becomes "iTunesPlaylistEnabled".

Inside `Init`, `pendingFolder` is set from `appRoamingPath` only after `base.Init` returns, since the base call probably fills that path. `isConfigured = true` goes at the very end, so a rethrown exception from the base call leaves the form marked unconfigured. The sibling files need matching call-site fixes. `SelectedPreset` is read as a property, `ShowMessageBox` becomes `ShowMessageWithCaption`, and `fileDropZone.Refresh()`/`Show()` become `ApplyColumnLayout()`. The close handler calls `CheckOutputFolder`, and help requests go to `OpenHelpPage(sender, hlpevent)`. The usings for the remaining files still need a look.

A test should first confirm that the whole project compiles. After constructing `Main`, it should check four things: `resourceManager` is non-null, `iTunesPlaylistEnabled_PN` equals "iTunesPlaylistEnabled", `isConfigured` is true, and `pendingFolder` equals `appRoamingPath`. It should also check that `AppExtenderNeeded` is false with a `DummyExtender` and true with a real one. Finally, it should confirm that the button enabling in `UpdateButtons` now drives `updateButton`, `convertButton` and `autoTagButton` from the list's selection and count.